The field in ShadowManager that saves turbine scales while the shadow is captured is named as if it held a shadow pivot's scale. It actually holds the original localScale of each rotor in lstTurbinesVetor. That misleads anyone reading the save and restore steps. The field should be named for what it stores, and shadow behaviour must not change. Similar misleading local names elsewhere in the project get the same treatment.

At one frame in the shadow setup, ShadowManager allocates an array sized to TGAircraft.aircraft.aircraftCreator.lstTurbinesVetor. It copies each turbine transform's localScale into that array, then sets the scale to Vector3.zero so the blades stay out of the shadow. A later block, which the comment puts at frame 6, writes the saved scales back. The array is called firstShadowPivotScale, but nothing in it relates to a shadow pivot. It holds rotor scales, and the comment above it already says so. The name is simply wrong for its contents, and that makes the restore step harder to check.

I'm renaming the field to firstRotorScale and updating its three uses: the allocation, the save and the restore. I'm not changing its type, its length or the frame logic. The field is private by default, so other classes probably can't reference it. A quick search will confirm that, and also that no serialized data depends on the old name. Length and indexing stay tied to lstTurbinesVetor.Length in both loops, so behaviour is unchanged. The same sweep renames v0 to offset in MinimapLines and teste to scaleFactor in TGLight. There is no new behaviour to test. A check that the rotors go back to their original scale after the shadow frames would still show the rename broke nothing.